The test for the reward screen's auto-equip dialog is too loose. It taps the first slot blindly and passes as soon as a power dialog opens. It should show that the earned equipment count matches the dialog's slots, that parsing logs no errors, and that equipping actually raises team power.

Right now TheAutoEquipDialogPutsThePieceOnThePickedCard opens the chapter, taps GetAllRewardItem/m_CardEquiptmentBtn, picks m_AutoEquipmentBtn#1, taps m_CardHolderList0, and waits for "[ShowPower_Dlg]" on screen. That passes even if the equipment list is parsed wrongly, has the wrong number of entries, or the dialog opens with no real power change. I want the test to tie the reward count to the dialog. The reward screen should read "m_CardEquipmentLabel: 4", and the dialog should offer m_AutoEquipmentBtn#4 but not #5.

I wrap the tap in DataTests.Log and assert that "Parse Equipment Error" does not appear, so a silent parse failure can't pass. Tapping the last slot, #4, covers the upper bound rather than the easy first entry. For the result I wait on "m_Label: Team power +" rather than only the dialog name, so the test proves power went up. Only this test changes. If the fixture's counts differ, the expected numbers need checking against the chapter's reward data.